Node pile code in the card navigation converts between a Pile and a node position by hard-coding the number 24 with int casts. If the enum is ever reordered, these conversions silently go wrong. Convert relative to the first node pile instead, and make the same fix wherever else this pattern appears.

Today, when Current is a node, CardNavigation gets the node position by casting to int and subtracting 24. After picking a child or parent it goes back by casting 24 plus the index to Pile. The comment even says node piles start at enum value 24, so the layout of the enum is written down in two places. I want to work relative to Pile.P0: n becomes Current minus Pile.P0, and the result becomes Pile.P0 plus options[0]. This relies on C#'s built-in enum arithmetic, where enum minus enum gives an int and enum plus int gives the enum. So no casts are needed, and no helper needs to be written.

The same pattern shows up in Game. One place builds tableau piles from Pile.T1 with casts. The playability check subtracts 24 before calling VariantRules.Uncovered. Both get the same treatment. VariantRules.IsNode probably still encodes the range on its own and deserves a look. A test should confirm that forward and backward navigation from a few nodes lands on the same piles as before, including a node with no children, which returns false.